Loading a saved file list into a version controller that already holds entries does not work. If entries were added by hand first, the loaded entries end up with the wrong directory and file names. Loading the same file a second time fails because the entries already exist. The merged controller should contain both sets of entries, with a loaded entry replacing an existing one for the same path. Separately, when compressing or decompressing a file list fails, the code should log its error and return false rather than crash, so callers can react.

Each node in the file stores its directory and file as indices into the file's own string table. `loadFromFile` keys each node with those raw indices, then appends the file's strings to the end of `stringList`. This only works if `stringList` starts empty. Any strings that were already there, for example from an earlier `addNode`, shift the file's strings to later positions. The loaded nodes then point at the wrong names. The nodes also go into `fileTimeSnapList` with `Add`, which throws on a duplicate key. Loading the same file twice, or loading a file that overlaps existing entries, therefore fails.

My plan is to read the strings first and build a mapping from each file-local index to an index in `stringList`. If a string already exists among the entries that were present before this load, I reuse its index. Otherwise I append it. I then rewrite each node's `directoryIndex` and `fileIndex` through the mapping and store it by indexer, so an existing node with the same key is replaced. I limit the dedup search to the first `oldCount` entries. The file's own table should not contain duplicates, and the limit keeps each new string from being compared against the strings just appended. The mapping has to exist before the nodes are keyed, so the node loop moves after the string loop.

The two lookup paths that build a key from a path currently call `__getIndexFromStringList`. That helper probably inserts missing names, which would grow `stringList` just from asking about a path. A plain `IndexOf` returns -1 for an unknown name. No stored node is keyed with -1, so the lookup misses as it should and adds nothing. This matters more now, because stray strings would also widen the range that later loads search.

Two error paths need fixing as well. When writing, `header.zipSize` reads `zipData.Length` before the null check, so a failed `ZipBytes` throws and the logged error is never reached. I'll move that assignment after the check. When reading, `UnzipBytes` can return null, and the size comparison would then throw. I'll add a null guard so the existing "size mismatch" path handles it, closes the reader and returns false.

A test should start a controller with a hand-added node whose name is not in the file, then load the file twice. Both loads must succeed. The resulting collection's keys should be exactly the file's paths plus the hand-added one. Correct key names confirm that the indices were remapped. The second load succeeding confirms that duplicates replace existing nodes instead of throwing.